When the two stage copies are created at startup, components inside them that position themselves on OnPosChanged set up from the wrong spot. They react before each copy has been moved to its real starting height, so their initial placement is wrong until the next move. They should start correctly placed.

Right now the setup loop instantiates each copy of _stage, parents it to the mover, and broadcasts OnPosChanged at once. Only after the loop do I compute stageHeightHalf from the first copy's renderer bounds. Then I put stageObj[0] at (0, stageHeightHalf, 0) and stageObj[1] at getNextBackPos(1). So every receiver of OnPosChanged sees the freshly instantiated transform, not the starting position the message is meant to announce.

I could set each position inside the loop. That fails because stageHeightHalf needs a copy to exist first, and getNextBackPos probably depends on it. The simpler fix is to take the broadcast out of the loop and broadcast to every copy once both are positioned. I keep DontRequireReceiver so copies with no listener stay fine. The 3:4 widening comes later, so receivers won't see that scale at this point. A test should check that a receiver on each copy reads the final starting position when the message arrives.